The IQP request classes (quote, order book, interest, top-20) can only be built empty from a kind code. Incoming frames already parsed as generic RTData cannot be viewed as typed requests with named field accessors. Each request type should be constructible directly from an existing RTData.

Right now each IQP request class, such as IqpQuoteRequest, IqpOrderBookRequest and IqpInterestRequest, has a parameterless constructor that passes its KindCode to the base. Its named properties, like Top20Type, read and write positional fields through Get and Set. That covers building an outgoing request. When a frame arrives and is parsed into RTData, though, there is no typed way to wrap it. Code would have to index fields by number or copy them over by hand. The base class probably already accepts (data, kind) together, so the simplest fix is a second constructor per class that forwards the data along with the class's own KindCode.

I am mirroring the same addition across the RemoteTrading request classes so both families behave alike. I should check how the base constructor handles a kind code that does not match the data, and whether it copies or shares the underlying fields. A test should wrap a populated RTData and check that each named property returns the expected positional value.